Several methods in this codebase build a string, store it in a local variable that is used nowhere else, and then return that variable. A stray double semicolon also appears in places. This makes the code noisier than it needs to be. Tidy these spots so that behaviour stays exactly as it is.

In this file, the date-conversion routine has two branches. Each one concatenates the year, month, day and time pieces into an ISO-like string ending in "Z", assigns it to a local `result`, and returns it on the next line. One branch uses `sarr[2]`, `sarr[0]` and `sarr[1]`. The other uses `sarr[i + 2]`, `ConvMonth(sarr[1])` and `sarr[i]`. The local adds nothing, so I'll return the concatenation directly in both branches. The expression and the order of evaluation stay the same, so the output, including any exception from indexing `sarr` or from `ConvMonth`, is unchanged.

The same pattern shows up elsewhere, and I'm cleaning those spots together. There are path-suffix helpers that reassign `path` only to return it, pie-slice builders that return through a `data` local, a `DisplayName` getter with an intermediate variable, and two doubled semicolons. None of this changes behaviour. Existing tests of the date conversion, for example one input per branch, should still pass unchanged.